Cached icons whose URLs end in an extension other than the one the local lookup assumes (for example ".jpg") are downloaded on every request and never found, so the app keeps showing no image and keeps re-downloading. A failed download can also throw out of the download helper. The cache lookup needs to find files stored under their real extension, and download failures need to stay contained.

The icon lookup builds a local path from an MD5-style name and checks whether that file exists. If it is missing and isDownLoadWhenNotIsExcit is set, it calls DownLoadFileWithURL with the bare name. The existing comment says that helper appends the URL's own extension, so a ".jpg" URL lands as "name.jpg" while the lookup probably probes "name.png". The cached file never matches, and each call returns "" and downloads again. Rather than change the helper's naming, which other callers may rely on, I'll add a second lookup built from the last dot-separated segment of iconUrl. If that segment is empty I fall back to the bare name. URLs with query strings or no extension may still miss, and that needs a look. I'll also reword the comment.

Separately, in the download helper the GetByteArrayAsync call sits outside the try, so a network failure escapes before the write. I'll move it inside the try so errors are handled the same way as write errors. A test should check that a ".jpg" URL is found after download, and that a failing fetch does not throw.